When a pattern is split into two halves with a bar (for example "*.txt|*.md"), the Force action should act on Location 2 using only Location 2's half. It should not touch Location 2 files that only match Location 1's half. Nothing checks this now, so a regression could delete the wrong files.

The dialog tests already cover Force removing files from Location 2 and keeping others. None of them uses a split pattern, so which half Force applies to Location 2 is not pinned down. Force deletes files, so applying the wrong half, or the whole pattern, probably costs the user files they wanted to keep. I still need to check how the Force path reads the pattern, and fix it there if it does not take the second half for Location 2.

The test follows the existing ones. Location 1 is an empty folder. Location 2 gets "old.md" and "keep.txt", and the pattern is "*.txt|*.md". A dialog handler answers "Yes", and then btnForce is clicked. The test asserts that "old.md" is gone, because it matches Location 2's half. It also asserts that "keep.txt" survives, because it matches only Location 1's half. The two files are chosen so that using the wrong half, or both halves, fails one of the asserts.